When the native core sets the toolbar image size and then asks for it back, the size is lost or the settings get overwritten. Right now a set request reads the stored size, and a get request overwrites the stored setting. The core should be able to set a size and get the same size back.

In the size callback of the toolbar hooks, the case labelled SetImageSize fills the point from TabPanelSettings.ToolBarImageSize, and the case labelled GetImageSize writes Math.Max(point.X, point.Y) into that setting. The labels are swapped relative to what each body does. The old test hid this because it called the hook with GetImageSize to store and SetImageSize to read. The fix is to swap the two case labels and leave the bodies alone. Reading stays square, with both X and Y set to the stored value. Storing still keeps the larger component and still returns 1.

The old test uses the wrong naming, so it has to go. A new test should call through the native size hook, set (24, 32), then get. It should expect (32, 32) back and ToolBarImageSize to equal 32. It must restore the previous setting in a finally block. Any other callers that depended on the inverted constants probably need a look too.